ClassifyGroupCount carries a documented "-1 Fail" return code and a retCode variable set to -1, but no path ever returns -1. The documentation and the code disagree. The method should state and return only the codes it can actually produce, 0, 1 or 2, so callers aren't misled into handling a failure value.

ClassifyGroupCount starts retCode at -1 and its comment lists -1 as "Fail". The method's final fall-through assigns retCode = 2 and returns it, and the comment there says any other single value, or two or more distinct values, give 2. As far as I can tell from the visible tail, -1 never escapes. The variable only exists to be overwritten right before the return, and the header comment promises a failure code that callers might check for in vain. I need to confirm that the early exits for 0 and 1 return literals directly rather than going through retCode; I expect they do.

The cleanest fix is to drop the -1 line from the comment, delete retCode, and return 2 directly. Introducing a real failure path isn't warranted, since nothing here detects failure. Behaviour stays identical. Callers that compare against -1 are probably dead branches, and they still need a look. A test should pin the returns: empty gives 0, a single zero value gives 1, and anything else, including two or more distinct forms of zero, gives 2.